The local holding each edge in the loop that fills `sources` is named `tSEdge`, which just echoes its type and reads poorly. We want a plain, descriptive name used the same way across related code, with no change in behaviour, so this loop is easier to read.

The loop walks `iterator` up to `edgeCount`. It casts each item to `TSEdge`, reads its source and target `DataNode`s, takes their `Profile` values, and looks up indices in `tSHashMap` to fill `sources`. The local `tSEdge` only repeats its type's name in camel case, so it says nothing about the value's role. The matching loop that adds edges through `prinoVan.addEdge` uses the same name. I am renaming both to `edge` so the two sites read alike.

This is a pure rename: the casts, the `getSourceNode`/`getTargetNode` calls and the index lookups stay as they are. I considered renaming `num5`, `tSHashMap` and `iterator` too. I am keeping this to the one variable so it is easy to check. There is no new behaviour to test. The existing tests over this edge-to-index mapping should pass unchanged, and a build confirms no stray reference to the old name remains.